The shared framework namespace LORVAVEX.EVRERA has been renamed to LORVAVEX.PROCNASA, so CfdiCancellationForm still imports EVRERA namespaces that no longer match and probably fails to compile. It should reference the renamed BackgroundTask, Controls and GLOBAL namespaces so the cancellation form builds again.

CfdiCancellationForm imports LORVAVEX.EVRERA.BackgroundTask, LORVAVEX.EVRERA.Controls and LORVAVEX.EVRERA.[GLOBAL] to reach the background-task, control and global types it uses. The framework now lives under LORVAVEX.PROCNASA. Related files such as xCNP110210, PendingCancellationForm, frmSucursales and a business-layer class are moving their imports and fully qualified references to PROCNASA too. Until this form follows, these three Imports probably point at namespaces that no longer resolve. I keep the escaped [GLOBAL] form because GLOBAL is a VB keyword.

I am only changing the namespace prefix. The member names after it stay the same, so nothing else in the form should need to change. I could add a project-level alias for the old name, but that would hide the rename and leave two names for one thing. I still need to search this file's body for any fully qualified LORVAVEX.EVRERA references, like the ones in xCNP110210. The check that matters is a clean build, with the form still opening and cancelling as before.